The XP HUD does not honor its layout settings. The configured anchor, position, height and scale do not put a 300-wide bar where they should, and the background is not confined to the bar area. The bar also does not visibly grow with level progress; it looks full at all times. The HUD should appear as a panel placed, sized and scaled by the config. It should hold the background, a bar whose width matches the progress into the current level, and the centered "Level N  current / needed XP" text. F7 should still toggle it.

Today `Build` creates `_root`, adds a ScreenSpaceOverlay `Canvas`, then adds a `RectTransform` to the same object and sets the anchor, position, size and scale from config on it. The background `Image` sits on that root too. The problem is that a root overlay canvas's rect is driven by the screen. Adding `Canvas` probably already brings a `RectTransform`, so that second `AddComponent` is suspect, and any layout written to the root gets overridden anyway. The background therefore likely covers the screen rather than a 300×height strip. `Child` parents everything to `_root` with full-stretch anchors and then also sets `sizeDelta` to the full width and height. On stretched anchors that adds to the parent size instead of matching it. The bar is an `Image` of type Filled with horizontal fill but no sprite. Unity probably ignores `fillAmount` in that case and draws the whole rect, which is why progress never shows.

The fix keeps the canvas alone on the root and puts a panel child under it. The panel carries the configured layout from `XpHudAnchor`, `XpHudPosition`, `Width` by `XpHudHeight`, and `XpHudScale`, and it holds the background image. `Child` takes the parent explicitly and stretches the new object to fill it with a zero `sizeDelta`, so the bar and the text are exactly the panel's size. For progress I drive the bar's `anchorMax.x` with `GetXpProgress()` and keep y at 1. That needs no sprite and no fill settings, so I drop `Image.Type.Filled` and `fillMethod`. Assigning a blank sprite would also work, but it pulls in an asset just to get a rectangle.

The bar's width is its anchor span, so a progress of 0 gives a zero-width bar and 1 gives a full one. That relies on `GetXpProgress` staying in 0..1, which I should confirm. Order matters as well: the bar is created before the text, so the text draws on top. The "none" background colour still maps to clear. `Update` still checks `_root`, `_bar` and `_text` for null, and F7 still toggles `_root`, which hides the whole hierarchy.

The HUD test's screen dump has to reflect the new tree. It should expect four lines in order. First the `VhXpHud` canvas line in ScreenSpaceOverlay. Then `XpPanel` with clear colour, point anchors, pos (10,20), size (300,30) and scale 1. Then `XpBar` in red with anchors (0,0) to (total/100, 1) and zero pos and size. Then `XpText` stretched from (0,0) to (1,1). After the second F7 the dump should again have four lines.